On Linux, the SemParar service (Evnolia.Solralor.SemParar.exe) has no easy way to be started and stopped once it is installed. `--instalar` should leave a shell script next to the executable. That script should accept `start` and `stop`, run the service under mono-service, and keep a lock file with the process id while the service is running. `--desinstalar` should delete the script. Operators need this to manage the service on mono hosts the same way they would use an init script.

Right now `--instalar` probably only registers the service the Windows way. On a mono host that leaves nothing an operator can call to start or stop the service. mono-service already handles running the process, and with a lock file it writes the pid and deletes the file once OnStop finishes. So the simplest route is for `--instalar` to write a small sh script named after the service and configuration (solralor_semparar_release.sh in the Release folder) that calls mono-service with a `.lock` file of the same name. `--desinstalar` then deletes the script. This avoids writing my own process management and depends on behaviour mono-service already has.

Edge cases: the script has to quote paths that contain spaces. `start` has to return while the service keeps running. `stop` has to let OnStop finish before the lock disappears. Other places that handle install and uninstall probably need the same branch; I still need to check them.

The test pins down the whole cycle against the built Release executable. First it writes the ini with BancoDados.GravaIni. Then it runs `--instalar` and runs the script with `start`, holding a lock on BancoDados.Ambiente. It polls up to 30 seconds for the lock file to appear, waits 3 more seconds, and asserts the lock file is still there, which shows the service didn't crash on startup. Next it runs `stop` and asserts the lock file is gone. Finally it runs `--desinstalar`, asserts exit code 0, and asserts the script has been removed.